The shortcut tool misbehaves in two ways. Setting shortcut properties can reach the wrong members of the COM shortcut object. And when the product's install-location registry entry is missing, it crashes. It should write correct shortcuts, or cleanly write none.

IWshShortcut is a ComImport interface that declares only the members Program uses, each with a DispId. There is no InterfaceType, so I believe the runtime treats it as dual and binds calls through vtable slots in declaration order. In that case the DispIds would not be what picks the member. A partial declaration would then map to the wrong slots on the real shortcut object. Declaring every member in the exact vtable order would also work, but it is fragile and bloats the file. Marking the interface InterfaceIsIDispatch routes each call through IDispatch, so the existing DispIds choose the member. I also need to update the summary comment to say so.

Separately, Main opens the WOW6432Node subkey through the Registry32 view. A missing key leaves REG_SubKey null, and the GetValue call throws outside the try. I want to guard both cases, a null key and a null "Installation location" value. In either case Main should log through OutputDebugString and return without writing anything. A test should run the executable against an empty MONO_REGISTRY_PATH and assert exit code 0 and no shortcut.lnk. The existing TargetPath assertion should keep holding.